Several conversion and validation routines give wrong answers at edge values. Money in words for 2.999 should read "três reais", since the rounded cents should carry into reais. ValidaPISPASEP should accept numbers whose check remainder is one, where the check digit is zero. Hex "8000" and "FFFF" should convert to positive decimals. Each case needs a regression test.

Each failure sits at a boundary the current tests never reach. The money tests cover 2.5, 0.01 and 1000000 but no value whose fraction rounds up to a whole real. For 2.999 the cents probably round to one hundred without carrying into the reais. ValidaPISPASEP is only checked against a valid number and clearly bad ones, so the rule that a remainder of one yields check digit zero is never exercised. The hex test uses only "1F", which stays small. "8000" and "FFFF" are probably read as signed 16-bit values and come back negative.

I will fix the conversions themselves and not special-case these inputs. The tests must pin the exact outputs: "três reais" for 2.999, True for "12045678000", and 32768.0 and 65535.0 for the two hex values, checked in that order on the same converter instance. The text-format and label-printing tests in the other files change at the same time, and those routines still need a look.